In the mission view, the cancel button appears for the wrong missions. It should show only for the player's own missions that are still under way: not finished, not cancelled and not returning. Incoming or foreign missions must never offer a cancel.

Today MissionView2 shows `_cancelButton` when the mission is not finished, not cancelled, not returning, and its `accessory` equals `MissionAccessory.NORMAL`. Other mission code now treats `MissionAccessory.OWN` as the mark of the player's own missions: the MyAttacks filter, the return-button check, `applyOwnUserName` and the username parsing all test for it. Testing for `NORMAL` here leaves the cancel check out of step with the rest, so the button can show for the wrong set of missions.

The fix is to test for `OWN` in that condition and keep the other three checks. I do not add a second accessory value to the check, because every other ownership test uses `OWN` alone. The delete button still depends only on `IsFinished`. I should search for any other uses of `NORMAL`, `NONE` or `ATTACK` that still mean "own". A test should check that an own mission in progress shows cancel, and that incoming-attack, finished, cancelled or returning missions hide it.